When the logger cannot open its log file after every attempt, initialisation crashes instead of simply running without logging, and calling clearLogger before any file has been opened also throws. A logger failure should never take down the export, so both cases should quietly leave logging off.

Right now, once every attempt to open the log file has failed, file is still null. Init calls logInfo("Start") and then sets file.AutoFlush = true, which throws, so the constructor fails. clearLogger, in the "fileLog" branch, calls file.Close() no matter what, so it also throws if no file was ever opened. The fix is to guard both spots. Init already tracks success in file_read, so I set AutoFlush only when file_read is true. In clearLogger I check file for null before closing, but I still reset isInit so a later Init can try again. I'd rather guard at these two points than wrap the whole of Init in a try/catch. A catch-all would also hide real failures.

I'll update the comments to say that logging stays off, not that the constructor fails. I should check that logInfo itself does nothing when file is null. It is called before the guard, and I'm assuming it probably copes with that, but it still needs a look. Tests should pin down two things: Init finishes when the file can't be opened, and clearLogger runs without error before any file exists.